The password-reset email sent by the Jobs forgot-password flow has the sender's fixed name as its subject instead of its own title, "Återställning av lösenord". Users should see what the message is about in their inbox. A test should check the subject.

In the email-sending code, when `staticFooter` is set, `subject` is overwritten with `senderName` every time. Any subject the caller passes is lost. That branch is meant for bodies that end in their own fixed greeting, so no footer is added. Replacing the subject there looks like an overreach. I'll keep the fallback but apply it only when `string.IsNullOrEmpty(subject)`. Callers that pass no subject still get the sender name, and callers that pass one keep it. The other option is to stop sending `staticFooter` from the reset flow, but that would bring the footer back, which is not wanted.

The test for the reset flow already reads the .eml file for the user's envelope address. I'll add an assertion that the header carries the UTF-8 Q-encoded form of "Återställning av lösenord". That pins down both the subject text and its encoding. The exact header format depends on the mail writer, so I'll confirm it against real output. Other callers that use `staticFooter` without a subject probably keep their current behaviour, but they still need a look.